When the Analyzer runs under Mono on Linux, opening an RTL file does not update the short file name. Chosen paths use "/", not "\", so the short name stays at its old value and shows stale text. The short name should be correct on both Windows and Linux.

Right now this open routine finds the last "\" in strRTLFilename with InStrRev. If it finds none, it returns 0 and strShortRTLFilename keeps its old value. On Windows, "C:\Data\run1.rtl" gives 8, and Right takes 8 characters. Under Mono on Linux the dialog returns a path like "/home/user/run1.rtl", which has no backslash. The guard then skips the assignment, and the short name is never set or stays stale. Searching for IO.Path.DirectorySeparatorChar instead gives the right separator on each platform and leaves the Windows behaviour unchanged. I prefer it to searching for both characters, because a backslash is a legal character in a Linux file name. I could also switch to Path.GetFileName, but that would change the existing 0-means-keep-old semantics, so I keep the change small.

The other open path in the Save/Open code uses the same "\" search, so it needs the same fix. I'll update the comments to mention both separators. A test should open a file under a Unix temp path and check that the short name is just the file name.